When the preset default for the second daily-allowance weeks option (tagegeldWochen2) is not among its own choices, the fallback default is taken from the first option's list (tagegeldWochen). It should come from tagegeldWochen2's own list. Otherwise the default can be invalid or the code can crash.

Right now, when tagegeldWochen2 has a StandardWert that matches no Schluessel in its AuswahlListe, and that list is non-null and non-empty, the code replaces the default with the first key of tagegeldWochen.AuswahlListe. That is the other field's list. It is almost certainly a copy-paste slip from the block that handles the first field. The two lists may differ, so the new default can again be a value tagegeldWochen2 does not offer. If tagegeldWochen's list is empty or null, FirstOrDefault() returns null or the call itself throws, and the .Schluessel access then fails.

The fix is to read the first entry from tagegeldWochen2.AuswahlListe. The existing Count > 0 check guards that list, so FirstOrDefault() cannot return null there. The condition still checks AuswahlListe for null only after calling All on it. I am not changing that here, but it probably needs a look.

A test should give the two fields different lists and an invalid default on tagegeldWochen2. It should then assert that the default becomes the first key of tagegeldWochen2's own list.